Editing an existing scheduled task through its Properties command does nothing useful. The wizard opens, and the user can change settings such as the task name and click Finish, but the scheduled task on the server keeps its old settings. Users expect Finish to reconfigure the task. We also want a test that covers this path, so it does not break again unnoticed.

In the rescheduling helper, after `wizard.Run(null)` returns true, the code sets `wizard.ScheduledTaskSpec` and `wizard.ManagedTaskEntity` to null right away. A comment there admits the effect: the check that follows reads `wizard.ManagedTaskEntity != null` to see whether the user changed the entity or target. It therefore always sees null and ends up comparing ManagedObject against TaskObject. The spec the user just built is also dropped before anything can use it. That is probably why the reconfigure never carries the user's edits. The fix is to delete those two assignments and the comment, so the code after them reads what the wizard actually produced. I am not adding a null-guarded workaround further down. The wizard's own values are the source of truth, and clearing them has no purpose I can find. If any cleanup is needed, it should happen after the reconfigure, and the rest of the method still needs a look to confirm nothing relied on the nulls.

For the test, I am extending the existing scheduled-task test after the snapshot task has run. A timer waits for the visible `TocWizard` and selects the VM in `mNavView`. It steps through with `btnNext`, sets `mTextName` to "weekly snapshot", and finishes. `RescheduleTask(info)` runs with popup messages disabled, and a finally block re-enables them. The test then asserts that `scheduled.GetInfo().Name` is "weekly snapshot" before removing the task.